The Deliverable class no longer builds against the current ProcessNavigatorConstants enumerations. It still uses the old unprefixed member names for message status, shape type and shape side, such as MessageStatus.None, ShapeType.Deliverable and ShapeSides.Bottom/Top/Left/Right/All. Those names no longer match the prefixed members the rest of the codebase is moving to. Deliverable should compile again and behave as before. Upgrade progress messages should still be neutral. The element should still report itself as a deliverable. Connection points should still be laid out on the requested side, or on every side when all are requested.

The code in Deliverable talks to ProcessNavigatorConstants in three places. The upgrade routines, from the v2.6.4 step through the v2.10.1 step plus the "Changed file reference" message, call RaiseDisplayProgressMessage with MessageStatus.None. The ElementType property returns ShapeType.Deliverable. The connection-point layout routine reads the per-side row index arrays through ConnectionPoints(ShapeSides.Bottom/Top/Right/Left). It then tests lngSide against each side, or against ShapeSides.All, to decide which blocks run. All of these use the unprefixed member names.

The enumerations now use prefixed names: tr for MessageStatus and ShapeType, ss for ShapeSides. Activity, Relationship and VariableConnectionPointsElementBase are being moved to ssRight, sstop, ssBottom, ssLeft, ssAll, trRelationship and so on. Deliverable has to follow, or it will not compile against them. There is nothing to redesign here. I only need to pick the right target member for each old reference.

Most of the mapping is direct. Bottom, Right and Left become ssBottom, ssRight and ssLeft. Top becomes sstop. The lowercase spelling is unclear, but VB resolves identifiers without regard to case, so it binds either way. I will match the spelling the other classes use. All becomes ssAll. That agrees with VariableConnectionPointsElementBase, where ssAll is now the "every side" default for ConnectionPointCount and UsedConnectionPointCount. ShapeType.Deliverable becomes trDeliverable, next to Relationship's trRelationship.

MessageStatus is the one place where I have to choose rather than just rename. These upgrade messages are purely informational. None is the neutral "no status" value, so trNotSet is the matching neutral member. Relationship maps its Pending calls to trMedium. That is a different level, and I will not copy it here, because Deliverable's messages were never marked pending. I also could have added compatibility aliases for the old names inside the enums instead of touching callers. But the other classes are clearly being moved to the new names, and keeping two names per value would just leave both in circulation.

The layout routine is where a wrong mapping would cause quiet harm rather than a build error. Each side's block runs when lngSide equals that side or equals ssAll. So ssAll has to be the same value callers pass when they want every side laid out. If a caller passes a different "none" or "undefined" value, no block runs and nothing moves. Activity now passes ssAll to DisconnectShape, and the count functions default to ssAll, so all the callers agree. The UBound-based counts and the empty-array case (UBound -1, zero points, loops skipped) do not depend on the enum, so they stay the same.

Beyond Deliverable, any remaining reference to the old member names elsewhere in the project still needs a look, as does any code that compares these enum values numerically. Relationship's save-type check relies on ordering, for example. Tests should pin down a few things. ElementType on a Deliverable should return trDeliverable. The layout routine, called with each single side, should reposition only that side's points. Called with ssAll, it should reposition all four sides, and a side with no points should be left untouched. The upgrade path should still raise its progress messages with the neutral status.